Objects that the scene builder attaches under a turned parent (the bikes, which face along the track) come out twisted instead of lining up with the parent. Cameras, triggers and colliders should face the way their parent does. The opponent bike should also carry some drag.

In Make, a new GameObject starts with an identity world rotation. Assigning transform.parent keeps that world rotation, so the child's localRotation becomes the inverse of the parent's rotation. localPosition is set after parenting, so positions already land in the parent's frame, but orientation does not. A bike built with TrackHeading(-0.3f) and then given children through Box or Make gets those children tilted against its heading. That affects anything whose facing matters, such as camera spots or a reverse-camera view that should look back along the bike. The simplest fix is to set localRotation to identity right after parenting and before the layer and position are set. Setting a rotation at each call site would be messier. Every caller wants children aligned with their parent, and none of them seems to rely on the old offset, though I should check that.

For the opponent bike, I add a small drag (0.1f) to its Rigidbody. This is probably so it does not keep coasting with no resistance. Tests should check that the main camera matches the cameraPositions spots, and that the reverse view sits along the bike's local z and faces opposite to the bike's forward.